The logging interface and its tracer implementation have a misspelled public property, CurrrentTraceLevel, with three r's. The format-style logging overloads (Debug, Verbose, Info, Warning, Error, the Error overload that takes an exception, and Trace) call their params argument "onjs", which is meaningless, and the interface XML docs describe it only as "The onjs." Both names show up in IntelliSense and in generated documentation, which makes the API look careless and confusing. The property should carry its correctly spelled name. The format arguments should have a clear name with a useful doc description. Logging behaviour must not change.

The tracer class exposes a public auto-property of type TraceEventType called CurrrentTraceLevel, and the logging interface declares it with the same misspelling. Every format-string overload takes a trailing params object[] named onjs. Each one that produces output passes it straight into string.Format(formatMessage, onjs). Warning, Verbose, Info and Trace first check TraceTypeMask against the matching TraceEventType bit. Error writes unconditionally. The exception overload of Error formats the message, wraps it with AppStrings.LOGEVENT_EXCEPTION and the nested inner-exception messages, and then appends the stack trace. Debug's format overload is a no-op. None of the bodies depend on the parameter's name, only on its value.

So the fix is purely a naming one. I am renaming the property to CurrentTraceLevel and the parameter to args in every overload, in both the interface and the implementation. I am also updating the interface's param tags so they say "The format arguments." and no longer repeat the meaningless name. I am using args because it is the common .NET name for the values passed alongside a format string. I am not adding a forwarding property under the old spelling. Keeping a second, misspelled member on the interface would make every implementer carry it and would keep the confusing name in IntelliSense.

The property rename is a source-breaking change. Any code that reads or sets CurrrentTraceLevel, or that implements the interface in another class, will stop compiling until it is updated. Before I finish I need to search the whole solution for the old spelling, including configuration or reflection-based lookups that might refer to the name as a string, because the compiler won't catch those. Any other implementation of the interface, such as a null or test logger, probably needs the same property rename. Matching the parameter name there is not strictly required in C#, but it keeps things consistent.

The parameter rename matters less at call sites. Callers almost always pass format arguments positionally through params expansion, and those calls are unaffected. The edge case is a caller that used a named argument, onjs: something. That would break and needs to be found in the same search. Runtime binding is unchanged. string.Format still receives the same array, so a null array and an empty expansion behave exactly as before. The same goes for an argument count that doesn't match the placeholders.

I am deliberately leaving alone the logic of the methods themselves. That covers the mask checks, the fact that the format-string Error overload ignores TraceTypeMask, and the order of the exception overload, which writes the summary before the stack trace as its comment describes. Mixing behaviour changes into a rename would make it harder to see that the rename is safe. The interface's remark that trace levels compare in reverse numeric order also stays as it is.

Tests should pin the new public shape and show that nothing else moved. A reflection check can assert that the interface and the tracer expose CurrentTraceLevel and no member named CurrrentTraceLevel. It can also check that the params parameter on each format overload is named args. Behavioural tests should drive Info, Warning, Verbose, Error and Trace with a format string and arguments through a captured trace listener. They should verify that the formatted text arrives when the mask bit is set and, except for Error, does not arrive when it is cleared. Setting and reading CurrentTraceLevel should round-trip the value.